The shop-left page in the user shop area names its user-service field `ull`, an unclear name that doesn't match the `buser` name the sibling shop pages use for the same service. Rename it for consistency and readability, with no change in behavior.

Right now the page keeps a `B_User` instance in a field called `ull`. On first load, not on postback, it calls `GetLogin().UserID` on that field three times to build the hrefs for `a1`, `a2` and `a3`. Those links point to the Space Default, list and about pages. The name `ull` tells a reader nothing. Other pages in this shop area, such as the flower and goods management pages, call the same service `buser`. So I'm renaming the field to `buser` as part of a wider naming cleanup.

This is a pure rename of a private field inside one class. The declaration and the three uses all change together. The link targets, the query strings and the postback guard stay exactly as they are. I'm leaving the three repeated `GetLogin()` calls alone, because collapsing them into one would be a separate behavioral edit. The markup probably doesn't refer to this field, but I'll give it a quick look. A test only needs to confirm that the page compiles and the three links still carry the logged-in user's ID.